The selection-checking code for grouping two shapes and adding ports to a shape in DiagramRibbonForm is hard to read. Counts are called num and num2. Saved names and tags are called name, obj, name2 and obj2. Every error message gets its title through a throwaway local such as str3 or text. Anyone fixing these handlers has to work out what each variable means before they can change anything. I want the names to say what they hold and the one-use title locals gone. Every message text, title, check order and height calculation must stay exactly as it is.

GroupTwoShapes counts the 2D and 1D shapes in the selection and stores them in num and num2. It shows an error when there is exactly one 2D shape, none, or more than two. It only acts when there are exactly two 2D shapes and no 1D shapes. On that path it saves each shape's Name and Tag.ToString() into name, obj, name2 and obj2. It then renames both shapes to "box" and "BoxTag", runs command 130, and restores the saved values. AddShapePorts works the same way: it counts 2D shapes in num, rejects zero or more than one, reads the port count into a short called num2, and grows the shape by 25 units per port beyond two. None of these names tell a reader what the value is. num2 means the 1D count in one method and the port count in the other, which is an easy source of mistakes. The rest of the partial class is getting the same treatment: handler parameters renamed to sender and e, and flag2 becoming wasShown in ToggleRulers. These two methods should match.

I'm renaming, not restructuring. The counts become shapeCount and lineCount, since that is what the Shape2D and Shape1D filters count here. The saved values become firstName, firstTag, lastName and lastTag, so the restore lines clearly put each value back on the node it came from. The short in AddShapePorts becomes portCount. The title locals str through str5 and text each hold a literal used exactly once, so I pass "ERROR !" and "CLASS- INCORRECT SHAPES !" straight into MessageDialogs.ShowError.

The code suggests a bigger clean-up: one helper for the repeated title, a shared check for the "Rectangle"/"module"/"Ellipse" names, or folding the selection checks into one switch. I'm not doing any of that. The order of the checks decides which message a user sees. For example, one 2D shape plus a connector still gets the "ONLY 1 rectangle" message, because the shapeCount == 1 test runs first. Keeping the if-chain as it is keeps that order without any extra thought. The existing comments about the two-shapes-plus-line case and the Tag and anchor assumptions describe what the code does, and I leave them in place.

The one non-rename is the height line. It currently casts (float)(25 * num2 - 50) before adding to nShape.Height. The multiply and subtract already happen in int, and a compound assignment to a float property converts the int result implicitly. So dropping the cast changes nothing. A short times 25 fits easily in an int, so no overflow appears. A count of 4 still adds 50, 2 adds nothing, and 1 still subtracts 25, as the comment says. The Convert.ToInt16 calls stay as they are, so a non-numeric or out-of-range count still throws. The loop bound uses portCount with the same <= comparison.

The renamed locals are local, so nothing outside these methods can refer to them. I should still search for any other num or text in the same methods, to make sure no later reference was left on the old name and quietly compiles against something else. Comments that mention the variables need checking too, though these ones describe behaviour rather than naming the locals.

A test should confirm that behaviour has not moved. Selections of zero, one and three 2D shapes should each produce their exact message and title. Two 2D shapes with a 1D shape should do nothing. After grouping, each shape should have its own original Name and Tag back, not swapped. For AddShapePorts, port counts of 1, 2 and 4 should change the height by -25, 0 and +50, and a count of 4 should add ports at +75 and +100.